The Photon key and value formatting helpers, ToRoomKeyString, ToPlayerKeyString and ToValueString, can only be called as static methods with the key passed as an argument. That makes logging of room and player properties wordy at every call site. They should be callable directly on a key, as in key.ToRoomKeyString(), so logging code reads cleanly.

Each of the three helpers is a public static method that takes the key as its first parameter of type object. Each switches on that key, and falls back to a plain ToString for keys it does not know. Changing how they work is not needed. Only the calling form is. Adding `this` to the first parameter turns each one into an extension method, and plain static calls such as ToRoomKeyString(key) still compile, so existing callers keep working. This matches the extension style the utility extensions already use. Extension methods must sit in a static, non-nested, non-generic class. The helpers are already static, but I still need to check that the class holding them meets that rule.

Extending object puts these names on the member list of every type wherever the namespace is imported. That cost is acceptable because the namespace is narrow, and I prefer it to giving the keys a wrapper type. Call sites that should move to the new form probably exist and still need a look. A test should call each helper in extension form on a built-in byte key, an unknown byte and a null value, and check the output matches the static-call form.